In the old dBase sale import, the decision of whether a bill is interstate (IGST) or intrastate (CGST/SGST) is made twice from F_BILLTYPE. Once it picks which tax fields fill objVal, and once it picks which accounts get the FAT postings. The two long five-way conditions are copied by hand and must stay identical. If someone edits one and not the other, a bill is posted against the wrong tax fields without any error. I want that decision made once per sale row so both places always agree, with no change to how any bill type is classified.

Right now the code tests drSale["F_BILLTYPE"].ToString()[0] against five constants on clsSbtEntryMember: wholesale, distribution, retail, outward services and plain IGST. It does this in two places. The first test decides whether objVal gets the IGST amounts, such as F_IGSTAM5 into TaxVal5, or the CGST/SGST ones. The second test, in the "Setting FAT Value" region, decides whether the entry posts through IGST accounts or the CGST/SGST branch. The comment on the second test already warns that it must match the first or the wrong tax fields get posted. That warning is the real problem. Correctness depends on two copies of a five-term expression staying in sync, and each copy also re-reads and re-converts the same cell up to five times.

My plan is to read the first character into a local char billType and compute a bool isIgst once, right before the first branch. Both branches then test isIgst. I prefer this to a helper method taking the char. A helper would still let the two call sites drift if someone later edited one site's argument or added a local tweak. One computed value per row makes it impossible for the two decisions to differ. The local sits inside the per-row loop body, so each row gets a fresh value. I still need to check that the FAT region lies in the same scope as the objVal block, so isIgst is visible there and nothing between them changes drSale. I'll also reword the warning comment so it says the same test is reused, instead of telling maintainers to keep two copies equal.

Behaviour at the edges stays the same. An empty F_BILLTYPE still throws on [0], as the existing comment says. That exception still happens once at the first use, as it was already thrown at the first test before. Comparisons are still exact char equality against the same five constants, so case handling and unknown types fall into the CGST/SGST path exactly as before.

Nothing else in the file has to change. For tests I'd import one sale row for each of the five IGST types and one non-IGST type. For each row the test should check that objVal holds the IGST or CGST/SGST values as expected, and that the FAT rows use the matching account family. I'd keep one empty-bill-type row to show it still fails the same way.